In the payment controller, the value read from the "Norvorio-Payment-Client" request header is held in a local called `type`. It identifies the calling client (the authorizer), not a type of anything. That name then flows into user lookup, user inclusion, payment inclusion, payment retrieval and log messages, and it misleads anyone reading those calls. I'd like the name to say what the value is, in both the payment-creation action and the payment-query action. Behaviour, responses and log text must stay exactly as they are. This is part of a wider pass to clean up misleading local names across the controllers.

Today two actions in this controller begin the same way. After the authorization checks, they read the first value of the "Norvorio-Payment-Client" header into a variable named `type`. If the value is null, they log a warning with the message "Mensagem não autorizada recebida" and return `Unauthorized`. In the creation path, `type` is then interpolated into the "Iniciando solicitação de crédito pela autorizadora …" trace or information log. It is also passed as the first argument to `_userService.GetUserByFiscalDocument`, `_userService.Include`, `_paymentService.Include` and `_paymentService.GetPayment`. In the query path it is the first argument to `_paymentService.GetPayment`, together with `transactionId` and `requestToAquirer: true`.

The problem is purely one of naming. The value comes from a header literally named "…-Client", and the log text calls it the authorizer ("autorizadora"). So `type` suggests a kind or category, when the value actually identifies who is calling. Someone reading `GetUserByFiscalDocument(type, …)` could reasonably think users are partitioned by some type enum, not by client. I'm going to rename the local to `client`, matching the header it comes from.

I considered other names. Some sibling controllers call the equivalent value `adquirentCode` or `authorizerKey`, and the log wording would support "authorizer". But the header is the one concrete source of truth here, and `client` reads naturally at every call site. Harmonizing all controllers on one term would be a larger change that touches other files' log wording and semantics. I'm not attempting that now. I'm keeping the rename local and mechanical.

Because this is a local variable, no signatures change. The service methods keep their parameters, and callers of the controller see no difference. The interpolated log strings produce identical text, since only the expression inside the braces changes. The null check, the early returns and the `Created` URL built from `user.ExternalId` and `requestPayment.TransactionId` stay as they are. I do need to catch every occurrence in both actions, including the `GetPayment` call after the "Transação finalizada com sucesso." log. One missed reference would leave a compile error, since `type` would no longer exist. Nothing else in these methods is called `client`, so the new name doesn't shadow or collide with anything here. I should still double-check that there is no field or parameter named `client` elsewhere in the class.

The same cleanup is happening in neighbouring controllers: `saleResponse` becomes `paymentTransaction`, `boleto` becomes `addressModels`, `teste` becomes `payment`, and a constructor parameter goes from `service` to `logService`. Those are independent, but they follow the same intent of names that describe their contents. Nothing else has to change for this file to compile.

Existing controller tests should keep passing without modification, and that is what I want to confirm. A request without the "Norvorio-Payment-Client" header still gets `Unauthorized`. A request with it still reaches the user and payment services with the header value as the first argument, and the query action still forwards it to `GetPayment` with a null user id. If there is a test that asserts on the log message content, it should still see the same "autorizadora" text with the header value substituted.